When the reservation settings are created for a server and a DSN whose database cannot be opened, the open failure is silently swallowed. The lookup then runs against a connection that never opened. Callers should get the real opening error instead, so the actual cause of the failure is visible.

Both constructors of clsReservationSettings that open a connection wrap the open in a try with an empty catch: one catches Exception and does nothing, the other is a bare catch with empty braces. After that, _roundTime is set to RoundType.QuaterHour, _ID is stored, and the settings lookup proceeds on whatever state pCon is in. A missing database therefore does not surface at the open. Instead it shows up later as a confusing failure, or no failure at all, from the query on a closed connection. Rethrowing with a plain throw in both catch blocks keeps the original exception and stack trace. Wrapping it in a new exception or logging would hide the provider type callers may want to catch. Removing the try entirely would also work, but keeping the structure is the smaller edit. The doc comment on the server/DSN constructor describes the swallowing, so it needs rewording to say the exception goes to the caller. Callers that relied on construction never throwing probably need a look. A test should construct the settings against a nonexistent DSN and assert that a PsqlException is thrown during construction.